The test files' header comments and class summaries still refer to work items by number: "Job 40", "Job 36", "jobs 11, 17, 19-22 and 25", "issue 14" and so on. Those numbers belonged to a planning list that readers of the test suite don't have. As a result, a comment like "the hometown (job 4)" tells nobody anything. The comments should describe what each test covers in plain words, and where they point elsewhere they should name the file. That way the suite explains itself without an outside list.

In this file, the opening comment says the tests cover "jobs 40, 36 and 6", and it points to the hometown as "job 4" in HomeTownJobs.cs. Each class summary also starts with a job number. MatchPlaybackJob and EventLogJob have one, and PennantScoreBoardJob and PennantTeamRecordJob both say "Job 6". The rest of every comment already says what is tested: the match recording from GetBaseballSceneInfo, the event log from GetEventLog, the score board through ScoreBoardWorker, and the team record page from GetTeamResult. So the numbers add nothing for a reader who lacks the list. I'll remove them and keep the descriptive wording as it is.

I'm choosing not to map each number to a short name in a parenthetical. That would just keep the old index alive in another form. Where a comment sends the reader somewhere else, I'll name the file instead, as the hometown line already does with HomeTownJobs.cs. The class names like MatchPlaybackJob still carry the "Job" suffix. Renaming them would touch test identity and any filters that select tests by name, so I'll leave the names alone and change only the prose.

The same cleanup has to happen across the other test files. Their headers say "Job tests (issue 14) for jobs …", or "(issue 30)" in the tournament's, and should become "Tests of …". Some cross-references also need rewording. The Top test's note about "job 4's" worker should point to HomeTownJobs.cs. The shortcut/logout header's "Jobs 3 and 34" should say Top and the tutorial, with the file names. The issue numbers inside summaries need to go too, such as "issue 27" on the scout Ticket tab and "issue 31 item 4" on the pennant-end test. None of this changes test behaviour. The only check is that the suite builds and runs the same, and that a search finds no remaining "job N" or "issue N" references.